When the Excel/database import transfers records into Namuna 8, the serial numbers the new entries get are wrong. Namuna 8's New proposes the next serial for whatever village the form is showing at that moment. The import fills in the holder's village only after that, so the number can follow on from a different village's count. Imported entries should be numbered on in sequence within their own village, matching how they are numbered when typed by hand, so that each village's register stays continuous.

In FrmDataImportFromExcel the transfer loop clicks FrmApplicationFormNew.Button1, which is the New action, and only then sets the property number, the name, the area and the village. New works out the next App_SrNo from the village cmbVillage shows, plus the configured starting number. So the first record gets its serial from whatever village was selected before, and every later record gets it from the previous record's village. The count of rows in the right village comes out correct, but the serials do not, and the existing test only checks that count.

The fix is to set cmbVillage.Text to tmpVillage before PerformClick, and to stop setting it after. The New handler would then pick up the record's own village when it proposes the serial. Another option is to compute the serial in the import and write it into the form afterwards. That would duplicate the numbering rule that lives in New, and the two could drift apart. Reordering keeps a single rule. I should probably check that New does not clear cmbVillage, because then setting it first would be undone. If it does, the village has to be set both before and after the click.

For the test, ImportMakesNamunaEightEntriesFromTheImportDatabase should fix Setting_StartingNumber to 1 in tblConfig so the expected serials are deterministic. The village already has one entry, so the assertion checks group_concat(App_SrNo) for the village as "1,2,3". The comment on that assertion notes that Namuna 8 shows a different village beforehand, which is exactly the case that would fail today.